The personal loadout screen does not work yet. Building the emote list throws because the emote collection is never created. The emotes panel toggle does nothing when pressed. The character preview model and the player lookup are never set up when the screen initializes. The screen should open without errors, show the player model, list emotes, and let the user show or hide the emotes panel.

Right now the initialization path resets the customization caches, then grabs the selection panel, the PlayerRenderer, the UIDocument and its root. It never creates `emoteItems`, so the loop that builds emote entries calls `Add` on a null list. A comment there even says the list must be assigned before Start and that nothing in the class does it. `OnEmotesPanelToggled` is an empty body. `playerLookup` and the renderer's character instance and animator are also never set, so anything that uses them later probably fails as well.

I'll create `emoteItems` next to the other caches in the same reset block, so re-initializing starts from a clean list. That is cleaner than lazily null-checking at the use site. In the same place I'll build `playerLookup` from `root` with empty button collections. I'll also instantiate `CharacterRendererPrefab` at `CharacterRendererSpawnPosition` with no rotation, then take the Animator from its children. Whether repeated initialization leaves earlier character instances behind still needs a look. The toggle flips visibility based on the toggle's current `Selected` state: it sets the panel display to Flex or None and selects the toggle to match, so the two cannot drift apart. A test should check that opening the screen populates the emotes without throwing, and that toggling twice returns both the panel display and the toggle selection to where they started.